Calling ResetDefaultValues on an object whose type has already run ApplyDefaultValues does not actually reset it. For example, a class whose constructor applies its defaults never gets its Reset methods invoked later, and properties that ApplyDefaultValues does not cover keep their current values. Both methods should always do their own job no matter which one runs first for a type, so that a reset after construction really restores each resettable property.

Today ApplyDefaultValues and ResetDefaultValues look up the same per-type dictionary, _typesInitializers, for a compiled Action<Object>. Whichever runs first for a type stores its delegate, and the other simply reuses it. So if a constructor calls ApplyDefaultValues, a later ResetDefaultValues finds the entry and runs the "apply DefaultValueAttribute" delegate instead of walking TypeDescriptor properties and calling ResetValue. A property with a ResetXxx method, such as Nome with ResetNome, is then never reset. The reverse order is probably wrong too, with apply running the reset logic. The doc comment even describes this sharing as intended, which is the bug.

The fix I'm choosing is a second dictionary, _typesResetters, used only by ResetDefaultValues. I'm not keying one dictionary on type plus operation, because that adds complexity for no gain. The apply path keeps _typesInitializers unchanged. Both doc comments need updating so they stop describing a shared cache. The existing lack of locking still applies to both dictionaries, and I'll note that in the comment without trying to fix it here. The test should build a class whose constructor calls ApplyDefaultValues, set Prazo and Nome to other values, call ResetDefaultValues, and check that Prazo goes back to its DefaultValue of 3 and Nome to the ResetNome result "Padrão".